The base operation class uses names for its common helpers that say nothing: one tells whether the request adds or updates a record, one checks whether an input value was supplied, one returns the shared custom-field output schema, and one handles lookups for batch requests. Every payment, deposit and invoice operation calls them many times, so reading or reviewing the request-building code is slow and errors are easy to make. Please give these helpers descriptive names throughout the operations, with no change to what any request sends, rejects or returns.

In the receive-payment operation, the mode helper `Hg()` controls three things. It decides whether the input schema offers `appliedto_behavior#` (only when it returns 1). It sets the `any` flag that decides whether existing applied-to lines are kept or rebuilt. It also guards the "You may not delete the last Line Item in a Transaction" error, which fires only when it returns 1. The comments elsewhere treat 0 as add and 1 as update. `w(...)` sits in front of every setter, such as `jobj.A`, `jobj.M` and `jobj.PM`, so a field is copied only when the caller supplied it. The output schema ends by appending `OperationBase.djs`, which is probably the shared custom-field outputs. None of these names tells a reader any of this.

The reason to act is readability, not a defect. The names probably carry no meaning, and I have to work out each one from its call sites every time. I want to rename them to `EditMode()`, `IsGiven(...)`, `CustomFieldOutputs`, and `UseLookupResponse(...)` for the batch lookup helper that the invoice-style operation calls as `oM`. Each name states the question the call site asks.

I considered adding the readable names as aliases that forward to the old ones and leaving the call sites alone. That leaves two names for one concept. It also fails for the mode helper, because subclasses override it: the invoice-side operation declares `protected internal override int Hg()` returning 0. An alias would not rename that override, and readers would still meet `Hg` wherever behavior differs. So I am renaming in place, the base declaration and every override and caller together. The compiler then reports any override I miss, since `override` needs a matching base member.

The riskiest spots are in the wider codebase, not in this file. Every subclass that overrides the mode method has to be found, and the other operations (bill payment, deposit, invoice, and more not listed here) all call `w` and `Hg` heavily. I still need to check whether anything reaches these members by string, through reflection or configuration. A compile would not catch that. Inside this file, the comment above the `any` calculation still says `Hg()`, and so do comments in the bill-payment code. These are only comments, but they should be tidied so they match. I am deliberately leaving the single-letter wrapper setters (`jobj.K`, `jobj.C` and so on) alone; that is a separate job.

Behavior must stay exactly the same. The `any` logic, the `TrimDecimals(..., 2)` calls, the fallback from `accountsreceivablename` to `accountsreceivable`, and the error codes and messages are all untouched. Only the identifiers change.

Tests should pin that down. In update mode, the input schema for receive-payment should contain `appliedto_behavior#`, and in add mode it should not. An update that removes every applied-to line from a payment that had lines should still raise the 500 "last Line Item" error. A request that leaves optional fields empty should still not call their setters. The output schema should still end with the same custom-field fragment. The invoice operation that overrides the mode method to return 0 should still report add mode. If these checks pass before and after the rename, the change is correct.